When a rankings refresh fails, for example because the game server stops answering, the player's rank gets recomputed from whatever the failed fetch left behind. It can collapse to ranking only the local player, and success is reported as well. A failed refresh should leave the last good global and per-market rankings in place and report only failure, so the player keeps its rank.

Today FetchPlayerRankings calls statusCallback(false) in the request's error branch, but the coroutine still carries on once the wait loop ends. It runs SortGlobalRankings and SortAreaRankings, then overwrites m_areaRankings and m_rankedPlayers with the new collections. It also fires GameProgress.OnLeaderboardUpdate and calls statusCallback(true). The old comment says the local player ends up ranked alone, so the last good rankings are thrown away, and the caller gets both false and true. I'll record the failure in a local flag set next to the false callback. After the loop, the sort, the swap into the live fields, the leaderboard event and the true callback run only when the request did not fail. The refresh scheduling stays outside that guard, so a failed fetch still schedules the next attempt 20 seconds later.

The test starts a server with one other player, Ada, at 5000, and confirms the player is rank 2 in its home market. It then shuts the server down and fetches again. It should pin down that the callback reports false, and that it still reads false after some extra frames, so no late true can slip in. It should also pin down that both GetPlayerRankingForArea for the market and GetPlayerRanking still return 2, and that no exceptions were logged.